Several local names in the asset store's change tracking and query building say the wrong thing, which makes the clip-move logic hard to follow and easy to break. In the loop that detects moved clips, the tuple element named `oldUri` actually holds a clip id and the one named `newUri` holds the uri the clip came from. Others are vague: `diff`, `clipping`, `clipAdding`, `orders3`, `joins2`, and `handler` for a cached join alias and join. Each name should say what the variable holds, and behaviour must stay exactly the same.

The update path first builds the old model for each changed asset and pairs its clips with the new ones by id through `IdZip`. It then collects the removed and the added clips and looks for a clip id that left one asset and arrived at another in the same batch. Such a clip counts as moved, and it is keyed in `movings` by the uri that held it before, so that document's views get redone. The logic is right, but the names work against it. The removed-clips loop unpacks each entry as `(oldUri, (newUri, oldClip))`. Yet the first element is what gets looked up in `addings`, which is keyed by clip id. The second element is what keys `movings`, and the comment says that key is the previous uri. So both uri names are wrong: one is a clip id and the other is the old uri.

I plan to unpack the entry as `(clipId, (oldUri, oldClip))`. The match found in `addings` becomes `movedIn`, since its second item is the clip as it now appears in the new asset. The list in `movings` becomes `movedClips`. The earlier `diff`, which holds the old model's clips rather than any difference, becomes `oldClips`. After this, the attachment pairing reads naturally: it zips the moved-in clip's flattened attachments with the old clip's. Where the new attachment has no content, the old blob is read and inlined as Base64.

The query builder has the same problem in a milder form. `orders3` in the marker case and `joins2` in the relation case carry numeric suffixes that say nothing. They become `markerOrders` and `relationJoins`, each used only inside its own `case` branch. The repository core uses `handler` for the cached tuple of alias and join in both relation-to join helpers. I am renaming that to `joinInfo`, which matches the `RelationJoinInfo` the first helper returns.

I considered going further, for example replacing the tuples' `Item1`/`Item2` with named elements or a small record. That would touch the dictionary types and every caller, which turns a readability fix into a structural one. I am keeping to local renames so the change can be reviewed at a glance and cannot alter behaviour. Every rename stays inside a single method or case block. No public member, dictionary key or query string changes. The strings such as "marker:range:in:pos", "clip:id" and the join aliases stay as they are.

The main risk is a rename that quietly swaps which value is used. In the movings loop I need to check that `addings` is still queried with the clip id and `movings` is still keyed by the old uri. In the repository core I need to check that the alias suffix still comes from `relToOuterJoins.Count` before insertion, and that the unfiltered join still uses the bare `relToOuterAlias` under the empty-string cache slot. Whether other files hold similar names probably still needs a look, but I will keep this pass to the ones listed.

Since nothing should change at runtime, the tests should pin down current behaviour rather than anything new. A useful case updates two assets in one batch, where a clip with attachments lacking content leaves asset A and appears in asset B. It checks that the clip is recorded as moved under A's uri and that its attachment content arrives inlined. Marker queries should still order by in position only when no marker id is given. Relation queries filtered by asset type should still inner-join the asset source.